An enemy's laser beam can pass straight through the player's ship without harming it. Only enemy bodies and enemy shots kill the ship today. A beam that reaches the ship should destroy it, unless the ship is invulnerable, the same way a shot does.

In PlayerHitBox, the per-frame check skips the enemies and enemy shots while the ship is invulnerable. Otherwise it walks config.all_ennemys_config and calls touches(e.bm.bullets, c, r) against the hit circle. That only looks at the bullet positions in each set. A laser fired by an enemy is drawn and run by a LaserBullet component on the same object as the enemy's bullet manager. Its beam is not one of those bullets, so the circle never collides with it. Rather than turning beam segments into fake bullets, I'll fetch the LaserBullet from e.bm and ask it directly with laser.Touch(c, r). A hit from either the bullets or the beam leads to the same p.Destroyed() and return. Sets with no laser component give null, so I guard against that and those sets behave as before. Touch itself, and how it measures the distance from the circle to the beam, still needs a look in LaserBullet.

The test should cover both sides. With an enemy firing a long beam at an angle that misses the ship, no death is recorded after a second. Once the enemy is moved so the beam crosses the ship, exactly one death is recorded. I'll also update the class summary to mention laser beams.